The studio job tests already open the texture editor and check that adding a layer enters history and can be undone. Nothing checks that drawing on the canvas actually works. Add a test that drags a mouse stroke across the draw canvas in the loaded texture editor view. The stroke should change the selected layer's pixels under it and nowhere else. Then pick the eraser with the view's own tool button and repeat the stroke: it should clear exactly those pixels to transparent. Undo should bring the painted stroke back. This covers the core painting path end to end.

Right now `TextureEditorOpensAndAddingALayerEntersHistoryAndUndoes` does the whole setup inline. It starts the studio, makes a new character, and waits until the model is updated and the context no longer needs an update. It moves to the texture editor screen from the face editor and waits for the texture editor view model to become the active screen. Then it builds the view from `ScreenTemplateSelector`, binds it, adds it to a "Screen" GameObject and runs one frame. A painting test needs exactly that state, so I'll pull it into a private `OpenTextureEditor` helper. The helper returns the edit root view model, the screen, the markup view and the screen object, and the existing test becomes a single deconstructing call followed by its assertions.

For the stroke, I want to drive the real input path rather than call into the draw context directly. I'll find the `DrawCanvas` component under the screen object and send it pointer-down, a few drags and pointer-up through `ExecuteEvents`, using a left-button `PointerEventData`. Positions come from the canvas transform's local x offsets around its centre, converted with `RectTransformUtility.WorldToScreenPoint`, so the stroke passes through the bitmap centre. I'll run some frames before stroking so the canvas has laid out, and one frame after each stroke. I read the layer's pixels with `GetRasterLayerContentQuery` on the selected layer's path, which keeps everything at the level the editor itself sees.

Two host details matter. The placeholder textures in the host are 8×8 and blank. If brush shape textures stay transparent, a stroke paints nothing, so the host has to make textures whose field names end in "BrushTexture" opaque white, while other art stays blank. The tablet plugin's `CurrentPressure` should also be documented as 1 when no pen is in use. The mouse stroke depends on that, because zero pressure would give zero-width stamps. Both are worth stating where they live, not assuming in the test.

The assertions need to be tight but honest about the brush geometry. The first shipped brush keeps a stroke's points within 2 pixels of the centre, with stamps 10 pixels from their point. So the changed pixels must include the centre index (size.y/2 * size.x + size.x/2), and every changed pixel must lie within 12 pixels of the centre on both axes. I compute changed pixels by comparing RGBA quadruples between two byte arrays. That is quadratic-ish with Skip/Take, but the bitmap is what it is and clarity wins in a test.

For the eraser, I'll select it the way a user does. I walk the markup tree with a small recursive `Nodes` helper and find the `ToolButton` whose `Tool` equals `Tool.Eraser`. Then I invoke its inner `Button`'s onClick, so the binding from the view to the tool selection is covered too. After the same stroke, the set of pixels differing from the original must equal the painted set exactly, and each of those must have alpha 0.

Undo is asynchronous through the engine, so after `edit.Undo()` I'll run frames until the layer's pixels equal the painted snapshot again. That shows undo restored the stroke rather than just clearing history. The test also needs `UnityEngine.EventSystems` for the pointer types.